The background workers that run the directory search and the per-row export wait for the UI to show each row, and they pump the UI message loop from the worker thread while they wait. This causes reentrancy and instability. The workers should wait quietly without touching the UI loop.

Both background loops use a handshake flag. One is blnReported, used with searchResult, and the other is blnReported2, used in the JSON row loop. The worker clears the flag before ReportProgress. The ProgressChanged handler sets it back to True once the row is added or written to the status box and log. Meanwhile the worker spins on Application.DoEvents(). DoEvents is meant for the UI thread. Calling it from a BackgroundWorker thread is at best pointless, since the UI thread pumps its own messages and raises ProgressChanged anyway. At worst it processes messages in the wrong context and can reenter handlers. A plain Threading.Thread.Sleep(1) in the same loop yields the CPU and keeps the same ordering guarantee.

I am keeping the flag handshake rather than switching to a wait handle. That keeps the change small, and the comments already document this design. I still need to check that both flags are declared so that writes from the UI thread are seen by the worker, and that cancellation or form close cannot leave a worker spinning forever. A test should check that every search row and every JSON row appears once, in order, with nothing overwritten.